When the game is launched against a chosen server (through H1_SERVER or a command-line argument), the API and notice addresses follow it, but server messages and chat still go to their default addresses. A lone final command-line argument is also skipped. Everything should use the chosen server.

Program walks args in pairs, but the loop stops while i + 1 < args.Length. With an odd count, the final argument never reaches the switch, so a last flag given without a value is silently dropped. I want the loop to run while i < args.Length so every flag is seen. That means each case that reads args[i + 1] still needs a look, so a trailing flag without a value cannot index past the end.

Once server is known, only StaticData.serverUrl and StaticData.FEST_URL are rebuilt. StaticData.ServerMeaageURL and Chat.StaticChatCtrl.serverUrl keep whatever they held before, so chat polling and sends probably reach the wrong host. Rather than building a separate address for each, I set both to the already-formatted StaticData.serverUrl so they cannot drift apart. A test should start against a local server and check that chat requests actually reach it.